When a user picks an existing section for deletion and then does not confirm it, the form still reports an edit to the base handler, even though nothing changed. Only a completed add or a confirmed deletion should count as an edit.

At the end of the handler, any non-null result becomes a new OnEditedEventArgs before base.OnObjectEdition runs. In the deletion path, result apparently holds the existing section chosen for deletion. The inner check, probably a confirmation, guards the real work: clearing the link attribute on CdaAbsenceContactsInfectious and calling OnSectionEditionButtonChange with TypeOfAction.Deletion. When that check fails, result keeps its value, so a cancelled deletion is still reported as an edit. The comment above the final check says the same thing: any existing section chosen for deletion counts.

The smallest fix is an else branch that sets result to null, so the shared tail of the handler stays as it is. I also need to update that comment to say "deletion confirmed". The VCLibLinkBox branch sets e directly, so it is not affected. A test should check that a declined deletion passes the original e through to the base handler. It should also check that a confirmed deletion still passes a new OnEditedEventArgs.